In the settlement path for every result except a PvP win, the flawless-victory ingame bonus is worked out from the wrong inputs. The opponent's hits and points reach the bonus calculation swapped, so players can get or miss the bonus against the rules. The bonus should follow exactly the opponent-hits and opponent-points conditions it was designed around. The nearby reward code should also be tidied so the draw halving and the credited amounts are easy to read.

In the non-PvP-win branch, the code credits experience through expModule.AddExperience. It then calls GetFlawlessVictoryRevenueBonus with levelDef, cmd.Result, cmd.OpponentHits and cmd.OpponentPoints, in that order, and adds the result to revenue.Ingame through moneyModule.AddIngame. As I read the method's parameters, it takes opponent points before opponent hits. The call passes them the other way round, so a check meant for hits is tested against points and the reverse. Both arguments are probably integers, which is why nothing flags the swap. I will put cmd.OpponentPoints before cmd.OpponentHits to match the parameter order. Named arguments would also guard against this, but matching the order keeps the call consistent with the rest of the file.

While I am here, deltaIngame and deltaExp are always zero and are only ever added. They are dead weight and make the money and experience lines look as though a correction happens there, so I am removing them. In the draw branch of the revenue calculation, the literal 0.5f appears three times, for Ingame, Exp and PRating. I am replacing it with one named coefficient so the draw share is defined in one place. The value stays the same, so the rounding the comment describes, 75 becoming 38, still holds.

A test should use a level where hits and points differ, for example zero hits and non-zero points, and the reverse. It should check that the bonus is granted or withheld exactly as the rules say, and stays zero for results that do not qualify. A separate test should pin the draw halving and its rounding.